When a PowerBuilder target is picked from an AWS CodeCommit repository, it should be handled as a CodeCommit target. Today the target page checks for a different connection-type name than the one the CodeCommit connection page assigns. A CodeCommit connection should always be recognised.

Right now the PowerBuilder target setup builds a VESourceCodeLocationCodeCommitPBTarget and reads its PBL list only when the connection's ConnectionType equals ConnectionType.CodeCommit. The AWS CodeCommit connection control, however, sets ConnectionType.AmazonCodeCommit on the VESourceControlConnection it creates. Unless those two members happen to share a value, a CodeCommit connection probably never takes this branch. The connection-type names are also inconsistent across the other connection pages (VisualStudio2010, GithubCom and AzureContainer for TFS, GitHub and Azure Git). So I am moving everything onto one naming scheme, and for CodeCommit that name is AWS_CODE_COMMIT.

I could just widen this check to accept both the old and the new member. That would keep two names for one thing and leave the mismatch waiting to happen again, so I am making the assigning code and the checking code use the same single member.

Every other reference to the old member names has to be updated along with the enum. I also still need to look at how ConnectionType is persisted in saved projects: if it is stored by name, renaming members could break loading older files.

A test should build a connection the way the AWS CodeCommit page does and check that this page creates the CodeCommit target and asks it for the PBL list.